When a world level is finished, nothing reports which level of which world was completed. Analytics needs a completed-progress event such as "Game:WorldProgress:Completed:WORLD_1_<level>". It must carry the number of the level just finished, not the next one, including the final level that opens the next world.

Today `_LevelUp` bumps the world var with `AddToVar<int>(worldId, 1)`, which refills the mission slots and, after the last level, unlocks the next world. It then dispatches `ProgressEvent.LEVEL_UP` and `GameEvent.LEVEL_UP_COMPLETED`. All of these fire after the var has already moved on. So any listener that reads the var to label the finished level would get the next level's number. For the final level, the next world's missions would already be in place. I dispatch a `GameEvent.WORLD_LEVEL_COMPLETED` carrying `worldId` before the var changes, so a listener still sees the level that was just completed. I'd rather not change what `LEVEL_UP` means, or when it fires, for its existing listeners.

The new event constant and the analytics listener that turns it into the design event live elsewhere. I probably still need to check how that listener builds the level suffix. The test should set WORLD_1 to `finalLevel - 1` and clear `GameAnalytics.sent`. It should then finish the missions and assert the sent design event ends in `WORLD_1_` plus `finalLevel - 1`. The existing checks should still pass: one level-up, the var at `finalLevel`, and WORLD_2 unlocked.